The desk tests each keep their own copies of the same small helpers: finding the user's notes on a desk, catching the one note an action adds, reaching a note's text editor, and firing a control's protected On... event through reflection. The copies have drifted, so two files can now disagree about which panels count as notes. One shared set of these helpers should serve every test file, with the inline reflection calls gone. The label-circle-link test should also check only what the desk can actually do here.

Right now this file has a static helper class, DeskFiles, that carries Notes, Added and Editor alongside MessageOrOk and Text, and every test calls them through the class name. Meanwhile the menu and drag-drop tests have their own Notes(), which keeps panels whose exact type is NotePanel, plus private Raise and Mouse helpers. Another file wraps a field lookup in a Button helper. Several tests also build their own GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance) calls to reach OnLinkClicked, OnDoubleClick or OnMouseClick. The result is the same idea written four or five ways, and two definitions of which panels count as notes.

The base test class already has the reflection-based Get<T> and file helpers, so that is where the shared helpers belong. I will give it Notes, Added and Editor, using the IGNORE_ME_TAG filter from DeskFiles, and move Raise and Mouse there unchanged. All of them will be internal static, and Get<T> goes from protected to internal. That lets the test classes derived from the base call them unqualified, and lets classes that are not derived from it call them as DeskTest.Raise or DeskTest.Get. I prefer this to making DeskFiles the single home. DeskFiles is a static class with no access to the base's reflection helpers, and the tests that used Raise and Mouse already sit on the base class. After the move, DeskFiles keeps only MessageOrOk and Text, and its summary should say so.

In this file, the DeskFiles.Notes, DeskFiles.Added and DeskFiles.Editor calls become plain Notes, Added and Editor. The hand-built LinkLabel reflection becomes Raise(go, "OnLinkClicked", ...). Raise looks the method up on the runtime type with the argument's exact type, and LinkLabel's OnLinkClicked takes LinkLabelLinkClickedEventArgs, so the lookup should still resolve. The using for System.Reflection can then go. The local one-argument Added(Action) wrapper calls the inherited two-argument Added(desk, act). Because the two differ in arity, the call should resolve to the static one and not recurse, but I will keep that in mind when it compiles.

LabelCircleAndLinkNotes currently starts by adding a label and checks that it has no rich-text editor. It also checks the circle's ShapeControl shape. Those assertions go. The test keeps the circle's GUID lookup, the link note's editor and link bar, and the Add Label button producing an icon-mode Modern label. Its comment should say plainly that this area sits behind the licence. I will not dig into that gating; the test simply stops asserting what it cannot reach.

The main edge case is the changed note filter in the menu test file. Its old Notes() kept only exact NotePanel instances. The shared one keeps any NotePanel not tagged IGNORE_ME_TAG, so subclasses such as timeline, picture or list panels can now appear. The copy check there uses Except(a, b).Single(), and the drop check selects by ShapeType, so both probably still hold. Still, that file needs a look for any query that assumed subclasses were excluded. Its AddNote can become a call to Added(desk, ...) as well.

The tests here are the check. Every existing desk, keeper and timeline test should pass with the same assertions. The note counts in particular matter: five after a reload, three after the setup-array round trip, two after an import. They pin down that the shared Notes filter counts the same panels the old DeskFiles one did. The link click test confirms that Raise reaches OnLinkClicked and still writes the page file.